The threshold trackbar's LargeChange and TickFrequency are set from iAG_Form constants whose names (a calibration stage and a goto speed) have nothing to do with a slider. The slider's behaviour should be stated directly, so that reading or changing those constants cannot quietly alter it.

The designer code for trackBarThreshold sets LargeChange to iAG_Form.STAGE_CALIBRATION_FINAL_BR_CANCEL and TickFrequency to THRESHOLD_SPEED_GOTO_ORIGIN_IN_CALIBRATION. Both names describe calibration states or motor speeds, not a 0–255 slider. Whoever set this up probably matched the constants by numeric value, not by meaning. That coupling is fragile: retuning a calibration constant would silently change how far the slider pages and where its ticks fall. The Windows Forms designer also tends to choke on or rewrite references to another class's constants. I am replacing them with the literals 10 and 64, which I take to be the constants' current values, so behaviour should stay the same. I should confirm those values before committing.

I am not adding new, better-named constants. The designer file is regenerated, and literals are what it normally emits. The same misuse of STAGE_CALIBRATION_FINAL_BR_CANCEL appears elsewhere: the dec/ra dead-band checks, the Thread.Sleep calls in iAG_Form_Load and before the dark frame, and calTimemsec when dec is disabled. WAVE_FILE_EXPOSURE_REMAIN_TIME_SHIFT_NUMBER is used as a 50-iteration loop bound. I am cleaning those up to literals in the same pass. A check should confirm that LargeChange stays 10, TickFrequency stays 64, and Maximum stays 255, and that the form still opens in the designer.